The mail sender, like the rest of the product, checks GetData's result and reports its own outcome with the bare numbers 1 and 0. Readers have to know that 1 means success and 0 means failure. The same result codes are hard-coded throughout the codebase. Success and failure should be written against the product's shared error-return definition, so the meaning is plain and every caller agrees with GetData.

Today the mail-sending method calls oTools.GetData twice. The first call looks up the sender's EMAIL in USER_MASTER by login. The second loads the addresses for the external list from EXTERNAL_MAIL_LIST. Either result that is not 1 makes it return 0. It returns 1 after oSmtp.Send, and 0 from the catch after copying the exception message into sErr. These literals duplicate a convention that probably already lives in WBizLogics as CEnum.ErrorReturn, with OK and Failed members. I want this file to compare against (int)CEnum.ErrorReturn.OK and return OK or Failed instead of the raw numbers. I'll bring it in with a using for WBizLogics. The same replacement is happening in NumberGen, CSecurity, CWEIManager, the pick list, the test helpers and Factory Order, so this file should read the same way.

This only works as a no-op if OK is 1 and Failed is 0. I still need to check the enum's values before relying on that, because callers elsewhere may still test the return against literals. The nearby Shared.Enumerators namespace could hold a similar enum, but GetData's contract seems to be defined in WBizLogics, so I use that one. A test should pin down three things: a successful send returns the OK value, a failed lookup returns Failed, and an exception during sending returns Failed with sErr set to the exception message.